In Bridge.CloseBridge, the local flag that tracks whether a unit is still on the bridge is named `empty`, even though it is true when the bridge is occupied. A comment has to warn readers about this. The flag should be renamed so its name matches what it means, and the logic should stay exactly the same, so the bridge-closing code can be read without getting confused.

Right now CloseBridge collects every object tagged "Guarimbero" and reads each one's PassTheBridge component. If any unit bound to this bridge is still passing or retiring, it sets `empty` to true and stops the loop. The bridge's animator only sets "open" to false when `empty` is still false. So the flag really means "occupied", and the comment admits as much. I'll rename it to `occupied` and drop the comment's apology sentence. I'll keep the line that says the bridge stays open while a bound unit is passing or retiring.

I'm deliberately not flipping the flag's polarity to make "empty" accurate. That would mean inverting the initial value, the assignment and the final check, and each of those is a chance to get something wrong. A rename keeps the control flow identical. The null checks, the break, and the unconditional `people=null` and `enabled=false` all stay as they are. A test should confirm that the animator stays open when a bound unit is passing or retiring, and closes otherwise.